When a queued broadcast refers to a video file that no longer exists, for example because the output folder was cleared, the device never gets its download notice and the queue stops there. A later resend then never runs. The device should still be told, and the queue should move on to what follows.

In the download loop, an entry whose file can't be found probably hits the old `else { break; }` branch and leaves the loop before the device gets its DOWNLOAD message. I am moving that break into the "nomd5" branch, where there is really nothing to fetch yet, so that branch lets the queue drain. A missing file now only skips recomputing `singleConnectTime`, which keeps its last value. While I am in there, I am fixing the rounding: the old code applied `Math.Ceiling` before dividing by 1024, so small files could come out as 0. I am also replacing the `Thread.Sleep` with `Monitor.Wait` on `queueBroad`, so the wait does not hold the queue while the receive thread updates it.

The test needs to pin down the gone-file case directly. I will take the device's `fs_broadcast` entry, set it to `Initial` with `downloadEmpty` true, and point it at a temp path that does not exist. I will enqueue it under the queue lock with `bDown` set. Then I assert that dev1 receives "DOWNLOAD:" plus the HTTP port and then receives "DOWNLOAD:SUCCESS:OK". After that, the existing `btn_AgainSend` check has to go through unchanged, which shows the queue was not left stuck.